Writing a negative low or high temperature limit, or a negative calibration offset, to the device gives the wrong register value. Something like -20.0 °C should arrive as the signed 16-bit tenths value the device expects, but it does not. These settings are 16-bit signed registers, and below-zero ranges and negative offsets are normal in real setups, so the device ends up configured to something other than what the user entered. Negative values should be stored correctly in both registers. Positive values should keep producing exactly the bytes they produce today.

The temperature-range writer scales T_Low and T_High to tenths with Math.Round. It casts the result to ushort and then splits it into a low byte and a high byte (the high byte via >> 8) at the aT_Low and aT_High positions in _WriteData. The calibration writer works the same way for Offset, scaled by 10000 and truncated rather than rounded. In C#, converting a negative floating-point value to ushort in an unchecked context is out of range, and the result is unspecified. It is not the two's-complement pattern. So a value like -200 does not become 0xFF38, and the device receives garbage or zero. The register is meant to hold a signed short, so the cast target is simply wrong.

My fix is to cast to short instead of ushort. For anything in range, (byte) of a short keeps the low eight bits. A short shifted right by 8 is promoted to int and sign-extended, and (byte) of that gives the correct high byte. So -200 becomes 0x38 and 0xFF, and positive values produce the same bytes as before. I am considering masking an int, but I prefer the short cast because it states the register's real type and matches the sibling device classes, which get the same treatment. Gain stays ushort because it is never negative.

The trade-off is the upper end. Short holds at most 32767, so temperatures above 3276.7 and offsets above 3.2767 no longer fit. Before, ushort allowed up to 65535. If the device's signed-register assumption is right, those were never valid inputs. Still, a test should cover a high in-range value as well as the negative cases. It should check that T_Low -20.0 yields 0x38, 0xFF, that Offset -0.5 yields 0x78, 0xEC, and that a positive value like 350.0 is unchanged. Comments elsewhere that describe the value as UInt16, or say that negatives "pass through" it, probably need updating as well.